A new career game starts with no unlocked recipes, so the day never has an order to cook. Orders only come from the day's list, and that list is built from unlocked recipes. A fresh career should start with the recipes for its current content, so the first order shows up once the day begins.

When a new game starts, GameManager prepares the day, resets the first-play tutorial and calls RecipesManager.OnNewGameStart. Then, one frame later, it starts the tutorial or the day. Nothing in that path unlocks any recipes. The career order loop in RecipesManager fills forThisDayRecipes from unlockedRecipes and takes orders from there. With nothing unlocked, currentRecipes stays empty and the checkout stand has nothing to serve. I'll unlock every recipe that Recipes.GetRecipesByContentID returns for CurrentContentIDs, and I'll do it before OnNewGameStart. That way, whatever OnNewGameStart sets up from the unlocked set already sees them. I still need to check that OnNewGameStart does not clear unlockedRecipes.

Doing this at game start, not lazily inside the order loop, keeps the loop simple. It also matches where the rest of the new-game setup lives. The order matters: the career test expects the first order to have ID 1, so the content lookup probably needs to return recipes in ID order. I also need to check whether UnlockRecipe copes with being called twice for the same recipe. A test should start a career, run until exactly one order exists, and check that its ID is 1.